The LunarHost helper class exposes internal plumbing publicly: the reflection field lookup, the value conversion routine, and the radio station name table. Outside code can depend on these details or modify the shared station array. Narrow the public surface to the intended entry points only.

The helper currently has `Field(Type, string)`, which walks up through `BaseType` to find a field. It also has `Convert(object, Type)`, which passes values through unchanged when they are null or already match the type, and turns a `Component` into its `gameObject` when a `GameObject` is wanted. Both are public, as is the `Stations` array. They serve the public helpers such as `Wired<T>`, which calls `Field(...).GetValue`, and probably `Audio()` and the wiring logic. Because the array is `static readonly` but public, callers can still overwrite its elements.

I'm making the three members private rather than internal, since the only users I expect are inside this class. That is the narrowest choice. Before doing so I need to search the project for any outside callers of `Field`, `Convert` or `Stations`. Any I find must move to the public wrappers such as `Wired<T>`, or the build breaks. Behaviour stays the same, so the main check is that the project still compiles and that `Wired<T>` and `Audio()` still return the same results.